Several tree-node previews in the framing options window are wrong. The Window Framing node shows no proper preview, because it is given the tree icon's path where a preview key belongs. The second nogging node gets the "Bridging" preview even when its bridging setup does not apply. For Wood configurations, roof frames show the floor preview. Each node and configuration should show the preview that matches its host type, so users can trust what they see while setting options.

The `TreeNodeInfoVM` constructor for `_windowFraming` takes a caption, a tree image, a tag and a preview key. Here the preview key is the same pack URI as the tree image. Elsewhere in this form, previews are short resource names such as "Bridging", so this URI probably never resolves to a preview. I'll pass the "OpeningFrame" key instead and leave the tree icon and the "WindowFraming" tag as they are. I still need to check that an "OpeningFrame" preview resource exists.

For `_nogging2`, the resource image and the "Nogging" tag are set inside a conditional block, but `PreviewResourceImage = "Bridging"` sits after that block and so runs every time. When the branch is skipped, the node probably loses whatever preview it was meant to have. Moving the assignment into the block ties the preview to the same condition as the image and tag. I need to check what `_nogging2` shows when the branch does not run, because it then keeps its earlier value.

In the image-suffix switch, `Config.ConfigurationType.Wood` uses "Floor" for every non-wall host, so roof frames borrow the floor preview. I'll pick "Roof" when `Ft` is `FrameHostType.RoofFrame` and keep "Floor" for the other non-wall types. Wall frames keep their current suffix. The lookup sits inside a try block, so a missing "Roof" variant would probably fail quietly rather than crash. I should confirm those image files exist. A test should check the Wood suffix for each of the wall, floor and roof host types.